The phone-interface query classes get their database helper through `InstanceHolder1363.GetDbHelper`, not through the project's central `DBUtility.DBManager.SQLDBManger.getDbHelper`. Every count/total query and paged query in these classes should go through that manager, so the whole phone layer picks its connection the same way as the rest of the DBUtility code.

In this class the count query (`SQLStrCount` through `SingletonHolder0995.ExecuteTable`) and the paged query (`SQLStrIndex` through `DataQueryExecutor.QueryPage`) both get their helper from `InstanceHolder1363.GetDbHelper`, passing it the value from `SingletonHolder1074.GetValue(back)`. What that holder does inside is unclear from its name. It is a second route to a helper next to `DBUtility.DBManager.SQLDBManger.getDbHelper`, which I take to be the intended one. I want to call the manager directly and pass it the same argument. I'm not adding a wrapper or keeping the holder, because that would keep the second route alive.

The same swap has to be made at every `GetDbHelper` call site across the PhoneInterface classes. That includes the ones keyed on other model getters such as `SingletonHolder1158` and `InstanceHolder0673`. I'll search for any remaining uses afterwards. The SQL text, the parameters and the row handling all stay as they are. A test should check that the count query still fills `SumReachTotal` and the other sums, and that paging by `pageIndex`/`pageSize` returns the same rows as before.